The application's menus need four more entries: a choice of accent style, a way to edit work instructions, a settings panel, and a way to exit the application. Each entry's caption should come from the localized resources, like every other menu item, so the new entries follow the user's language instead of showing fixed text.

The strongly typed resource class in LivetPMS.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Menu captions such as MenuItem_AscendingOrder, MenuItem_Execution and MenuItem_Save already work this way. Nothing exists yet for an accent style item, an edit-work-instruction item, an exit item or a settings panel item, so the views have no typed accessor to bind these captions to. I add MenuItem_AccentStyle, MenuItem_EditWorkInstruction, MenuItem_Exit and MenuItem_SettingPanel in the same shape as the existing properties. I keep them in the alphabetical order the class already uses, so a later designer regeneration produces nothing unexpected.

These accessors only work if the .resx files have matching keys. I still need to check that the default resource file and each culture-specific file define all four, because a missing key probably makes GetString return null and leaves an empty caption. The menu XAML and any view-model commands behind these items also need wiring up. A test should resolve each of the four keys under every supported culture and assert that the result is non-empty.